The shared helpers this code calls (padding a project number into a six-digit prepend string, stripping a prepend from a table name, mapping a CLR type to an Oracle parameter type, and the progress-report interval) are reached through a separate `Utils` namespace as `Utils.Utils.…`. Those helpers are being consolidated so they live beside the copy code and are called simply as `Utils.…`. Once that happens this file no longer builds. It should compile against the consolidated helpers, with project numbering, target table naming, Oracle parameter typing and progress reporting all working exactly as before.

Right now the file opens with `using Utils;` and every helper call is fully qualified as `Utils.Utils.X`. That covers `GetPrependString` in the two places that bump a project's `T`-number, `factor` in the three bulk-copy loops that decide when to raise a progress event, and `GetOracleType` in the two Oracle insert paths that create one `OracleParameter` per column. It also covers `GetTableNameNoPrepend` in the two target-table-name builders, one keyed on `DBConnectionType` and one on `DBType`. Every one of those calls assumes a top-level namespace `Utils` that holds a class `Utils`.

That namespace is going away. The helper class moves so it can be reached from inside `CyraVan.DBCopy`. The new `UtilsTests` sit in `CyraVan.DBCopy.Tests`, import only `CyraVan.DBCopy` and Xunit, and call `Utils.GetPrependString` and similar members directly. The SQL-text helpers move into a new `CyraVan.Utils` namespace. After the move, `using Utils;` names a namespace that no longer exists. Inside `CyraVan.DBCopy`, `Utils.Utils.factor` would bind the first `Utils` to the class and then look for a member called `Utils` on it, which fails. So the fix is mechanical: drop the using directive and shorten each call to `Utils.X`.

I considered keeping the long form through an alias. I decided against it because the sibling namespace `CyraVan.Utils` makes the bare name `Utils` worth thinking about. From inside `CyraVan.DBCopy`, lookup checks that namespace before the enclosing `CyraVan`. The class in `CyraVan.DBCopy` should therefore win over the namespace `CyraVan.Utils` with no qualification. An alias would only add a second spelling for the same thing. I still need to confirm that no other `using` in this file brings in a competing `Utils` type, and that no file in the project imports `CyraVan.Utils` in a way that makes the short name ambiguous.

The behaviour has to stay put, so the relocated class has to expose the same members with the same signatures. That means `factor` must still be usable as a modulus against an `int` count. `GetOracleType` must still return the `OracleType` that the `VarChar` check right after it compares against, and the comment there depends on that. `GetTableNameNoPrepend` must still take the table name and the prepend. One thing I notice but am not changing here: the prepend bump adds one to the six digits after `T` and passes the result to `GetPrependString`. The new tests expect a null result at 1000000, so a project numbered 999999 would produce a bare `T`. That deserves its own look. Every other project file that still writes `Utils.Utils.` or `using Utils;` also needs the same edit, and I'll search the whole solution for both.

I don't expect any runtime differences, because this is purely name resolution. The risk is entirely at compile time, plus a small chance that the moved class changed a default, for example the value of `factor`. I'll compare that value against the old definition before calling this done.

For tests, the new `UtilsTests` already pins down that `GetPrependString` zero-pads to six digits, so 42 becomes "000042" and 999999 stays "999999". It also pins the null results at 0 and 1000000, and the table-name composition helpers with and without a prepend. Beyond that, I want a test of `GetTableNameNoPrepend` on a prefixed name and an unprefixed one, since both target-name builders rely on it. I also want a test that `GetOracleType(typeof(string))` still yields `VarChar`, because the empty-string-to-DBNull branch depends on it. A clean build of the copy project is itself the main check that the short `Utils.X` form resolves to the intended class.